The victory result popup misbehaves when it is opened more than once. In normal and coop fights, if the joining hero's prefab has no bundle version listed, the result screen stays stuck waiting and never finishes. Reward items also pile up: icons from an earlier result stay under the item area and the reward parent, so the next result shows duplicates. A chest flag from a previous result can also carry over into the next one. Each time the popup opens it should start clean, show only the current rewards, and never hang because a hero bundle is missing.

At the moment, opening the popup turns dataGroup on and hides gachaUnlockObj, but it does not reset hasChest. Any chest state left from the previous result therefore carries into the next one. For the joining hero, an asset bundle load starts only when newBundleVersion.bundleVersions contains the prefab's ".unity3d" key. Otherwise nothing happens. The existing comment says that in that case joinHeroChecked stays false, and the normal or coop result never leaves its waiting state. When that key is missing there is no load, so there is no onLoadABDone callback to set the flag. The fix is an else branch that sets joinHeroChecked to true right away. Skipping the hero model is a better result than a screen that hangs forever.

In the item display, ListTool.resetList(itemObject) runs on every call. But the GameObjects made by UI_PrefabLoader.Load under itemArea, and the ones under rewardItemParent, are never added to itemObject. The reset therefore has nothing to clean up, and old icons build up. I'll add each new ob to itemObject in both loops, so the next reset clears both sets. This keeps the existing reset mechanism in place instead of adding a separate step that destroys the children of rewardItemParent and itemArea. It also avoids deleting any static children those parents may hold. I'll update the comments so they describe the new behaviour. I probably need to check that resetList really destroys the objects and does not just clear the list. If it only clears the list, the icons would still stay in the scene.

Resetting hasChest belongs in the same setup block as gachaUnlockObj.SetActive(false), before the switch on m_ingameMode. That way each mode branch starts from false and sets it again only if a chest is present. I should check that nothing reads hasChest between the previous close and this setup.

A test should check three things. First, in normal and coop modes with a hero whose bundle key is missing, the result moves past the waiting state. Second, opening the popup twice in a row leaves exactly one item-icon set under itemArea and one under rewardItemParent. Third, a result without a chest, opened after one with a chest, reports no chest.